In full-timer entry mode, selecting a running job leaves the end-time box holding whatever it showed before, so it can carry a previous job's end time. The box should show the current time for a running job, the same time Stop and Pause will use. Also, newly started jobs must have their details attached to the tree node before the node is selected, so selecting it can read them.

When a job is displayed in FullTimer mode, the code fills tbStartTime and then branches on status. Completed or Paused jobs get tbEndTime from EndTime. The Else branch sets tbStartTime a second time to the same value, so it does nothing, and tbEndTime keeps the stale value. That branch was clearly meant to set the end box. For a running job there is no end time yet, so I'll put Now's hour and minute there, since that is what Stop and Pause read. I'll update the comment to say so. Leaving the box blank is the other option, but it would make the display disagree with what Stop records.

In the start path, the new node's Tag is assigned only after tvClients.SelectedNode = tv. Selecting the node probably fires the selection handler, which casts Tag to JobDetails to fill the form. At that moment Tag is still empty, so the form can't show the new job. I'll set tv.Tag = tmpDetails before the selection, right after the image indices.

The timing tests should confirm several things. Starting a job leaves the selected node carrying its JobDetails, with InProgress status and the running icon. Stopping a job that began hours earlier records an EndTime after its start and a matching duration, and raises no message.